A product saved from its product window without a unit of quantity cannot be sold properly at the POS. Scanning its barcode should add one unit of it at its sales price, with the order total following, and the order should complete like any other. Today unit-less products misbehave on order lines, so cashiers cannot sell them.

The order-item base class has a QuantityType property. Right now it returns Product.QuantityType whenever a product is set, and falls back to OrderService.Catalog.DefaultQuantityType only when Product is null. A product saved from ProductService with no unit has a null QuantityType. Any code that reads QuantityType on a line holding such a product, for example to decide whether the quantity can be changed or to pick the default amount, then gets null and probably fails. The purchasing order item handles the null itself when it sets Amount, with an inline ?? fallback. That shows the intent, but only one caller has it.

I am putting the fallback in the QuantityType getter itself, so it uses the catalog default when either the product or its unit is missing. Every caller then gets a non-null unit, and the purchasing item can simply read QuantityType.DefaultValue. The sales item's product setter probably sets its amount from the unit in a similar way and needs a check. The test creates a product through CatalogService's add command, fills in name, barcode, price and tax, and saves it. It then scans the barcode on the POS. It checks that the product search clears, that a single line has Amount 1, that the POS total is 3, and that the completed order is stored with total 3.